The view plugin sources are littered with using directives that are commented out and marked with "//TMPX". They are dead clutter, and they hide which namespaces each file actually depends on. Clean them out so the import blocks reflect real dependencies, restoring any directive that is genuinely still needed.

This file's import block carries seven using lines that are commented out with a "//TMPX" prefix. They cover Tizen.NUI.Binding, Tizen.NUI.Constants, Tizen.NUI.Components, a Screen alias, Page.IconList, Common.ResourceManagement and Page.Base. None of them compile into anything, so they only add noise and suggest dependencies the file doesn't have. Here I can delete them outright, because nothing in this file is marked as needing them back. The live directives, including the BPI alias, stay exactly as they are.

The same sweep covers the other view plugin files, and there it is not just deletion. A few of the parked directives are actually needed: the ViewPluginUtil static import, the ViewPluginResManager alias together with the ViewPlugin.Common using, and a fully qualified name for TVPlus.ITVPlus once the Hybridcast.CommonTypes line goes. For every dropped TMPX line I need to confirm that no identifier still relies on it. The check that matters is a clean build with no new unresolved-name errors.